The `SewerItemType` members are written in upper case (`SECTION`, `LATERAL`, `NODE`) and use `None` for the undefined case. The rest of the codebase uses PascalCase enum names, so this enum stands out and is awkward to read. The members should become `Section`, `Lateral`, `Node` and `NotDefined`. Every place that uses them should refer to the new names, including the rehab work-order query builder, filters, reports and project views. Nothing that users see should change: templates, labels, filters and dialogs must behave exactly as before.

The rehab work-order query builder branches on `_queryBuilderType`. `GetTemplateType` switches on it to return the project's current section, lateral or node template, and any other value falls back to the section template. The label setup picks "Run for all sections" or "Run for all laterals" for the check box. `GetComboFieldsFromTemplate` uses the node check to choose `detail_n` and `grid_n_statistics` over `detail_s` and `grid_s_statistics`. All of these compare against the upper-case members, so once the enum members are renamed this code has to use the new names. Otherwise it will not compile.

I am renaming the members outright and updating every caller. I could instead add the new names as aliases with the same values and leave the old ones in place, but that leaves two spellings for each value. It also makes switches awkward, because two case labels with the same value are not allowed. A clean rename keeps one spelling everywhere. Callers in the filter dictionaries, the duplicate-message switches, the connected-filter queries, the main form that opens this builder, the report dialog, the map filter definitions and the project view model (`None` to `NotDefined`) all need the same treatment. Further files probably do too, and the compiler will find them.

One risk needs a check. If any code persists `SewerItemType` by name, for example through `ToString`, `Enum.Parse` or XML or settings serialization, old stored strings would no longer parse. Numeric values should not move as long as the member order stays the same, but that still needs a look. A test should confirm that each type still selects the same template, label text and detail/statistics view names. If names are stored anywhere, it should also confirm that previously saved values still load.